The generic controls no longer build against the current SDK type library. This control still refers to access-type, observer-attribute and observer-status enum members by names that the library no longer has, and each control in the folder uses its own naming for the same values. I want this control to compile and behave as before against the current library: read access by default, fall back to the container's access setting when none is assigned, and react to value, read-only, visibility and to-be-written status changes. Designer defaults must keep matching the real default.

Today this control holds two access-type fields, m_SDKAccessType and m_UsedSDKAccessType, both starting at enumSDKAccessType.CW_ACCESS_READ. The AccessType property sets both and carries a DefaultValue attribute with the same member. During initialization, if m_UsedSDKAccessType equals CW_ACCESS_NOTASSIGNED, the control asks BaseControl.GetContainerAccessType for the parent's access type. It then registers a CWSingleObserver on m_SDKVariable for four attributes: value changed, read/write rights, active changed and status type. If a validate variable is set, it registers a second observer for value changes only. The callback switches on those same members and updates the displayed value, lock state, visibility or fore colour.

The problem is naming. The enums come from the SDK library, and the CW_-prefixed members this file uses are no longer there. The sibling controls spell the same concepts differently: enuDBVar, READ_ACCESS, GET_CONTAINER_SETTING, SDK_VALUE, enuSDKGenericMode, and so on. The library now uses one set of names: enumSDKRead and enumSDKAccessNone for access, SDKOBSERVER_VALUE, SDKOBSERVER_READ_ONLY, SDKOBSERVER_VISIBLE and SDKOBSERVER_STATUS for observer attributes, and eSDKObsStatusToBeWritten for the pending-write status. This file and the others have to switch to those names. I see no reason to add aliases or a translation layer; the library is the single source of truth, and aliases would keep the inconsistency going.

The mapping has to follow meaning, not spelling. CW_ACCESS_READ becomes enumSDKRead. CW_ACCESS_NOTASSIGNED is the "use the container setting" sentinel, so it becomes enumSDKAccessNone, as GET_CONTAINER_SETTING does in the sibling controls. Value changed becomes SDKOBSERVER_VALUE. Read/write rights becomes SDKOBSERVER_READ_ONLY. Active changed drives this.Visible, so it becomes SDKOBSERVER_VISIBLE. Status type becomes SDKOBSERVER_STATUS, and CW_SDK_WRITEPENDING becomes eSDKObsStatusToBeWritten. I must apply the same mapping in the observer registration and in the switch cases. If a registration and a case disagree, the code still compiles, but a callback quietly stops being handled.

The DefaultValue attribute needs the same update as the field initializers. If it pointed at a different member than the real default, the designer would start serializing AccessType into forms that never set it. Forms that already serialize an access type by its old member name would probably fail to build as well, so I need to look at designer code across the project. Other controls in the folder are moving to the same names, and some not yet updated probably still need the same pass.

Some edge cases stay exactly as they are, and I want to be sure I don't touch them. The default is read access, not the sentinel. So the container fallback only applies when someone explicitly sets AccessType to enumSDKAccessNone, which is the same behaviour as with the old sentinel. The read-only branch still compares (int)newValue to 1. The status branch still casts newValue straight to enumSDKObserverStatusType, while a sibling goes through CToolFunctions.ToInt. I leave that alone, because the goal is equivalence, not a refactor. The scope stays "GLOBAL".

A test should check four things. First, a freshly constructed control reports enumSDKRead. Second, setting AccessType to enumSDKAccessNone makes initialization pick up the parent container's access type. Third, the main observer subscribes to exactly the four attributes, and the validate observer subscribes only to the value. Fourth, each of those attributes reaches its branch: a value update changes the value, read-only toggles the lock state, visible toggles Visible, and a to-be-written status sets the to-be-written colour when m_ShowToBeWrittenState is on. Compiling the whole project confirms that no old name remains.